The target scan that picks what the player's weapon aims at uses two locals, yy and xx. Their names say the opposite of what they hold: yy is the map column and xx is the row. A comment has to warn about this, and anyone reading the offset calculation, the bounds checks or the line-of-fire call has to translate in their head every time. I want the scan to read naturally, with names that match what each variable holds. Targeting behaviour must stay exactly as it is. This is part of a wider pass that fixes misleading local names across the game code.

Right now the targeting sweep starts from scanX and scanY, which are reset when they fall outside the view. It copies them into yy and xx and walks from there. yy goes along with scanX, moves one column per outer step away from the player, right or left depending on facing, and sits in the column slot of the offset, xx * MapW + yy. xx goes along with scanY, runs from camY up to camY + viewH, and becomes ty. So yy is the column and xx is the row. The comment above the declaration exists only to say so. That is the whole problem: the code is right, but it reads backwards.

The fix is a pure rename, col for yy and row for xx, across the whole loop body. I considered keeping the names and making the comment louder, or swapping the names. Swapping would be x/y flavoured but is still easy to confuse with pixel coordinates, tx and ty. col and row match the map indexing vocabulary directly. With those names the sentence explaining the swap goes away, and the comment keeps only the description of the sweep order and the resume point.

I need to be careful that every use changes together and nothing else moves. That covers the increment at the top of each pass, the scanFacing reset block, the wrap to the next column when row reaches camY + viewH, and the validity guard with its asymmetric bounds. The facing-2 branch uses col < camX + viewW and row <= camY + viewH. The other branch uses col <= p.X and camY + viewH > row. I leave those comparisons exactly as they are, since changing them is a behaviour question, not a naming one. The LineOfFire argument order stays camX, camY, then column and then row. The tx/ty computation keeps its + 2. The tail that picks camY + viewH - 1 or scanY, and the break when col and row equal the saved point, keep the same logic.

No new identifiers clash with anything in the method, as far as I can tell. I should still check that col or row isn't already a name in an enclosing scope of this partial class method. The other files in this pass rename similar locals (fgDoorX to camLagX, active to freeSlots, s/id to y in the in-block helpers), each with no behaviour change, so this fits alongside them.

For testing, the behaviour has to stay the same. A useful check runs the targeting over a fixed map, camera and player state for both facings. It should confirm that the returned tx, ty and the persisted scanX, scanY, scanFacing match what the old code produced. It should include a resume from a saved hit, a full sweep with no hit that ends through the break, and SmartAiming on and off.